The TouchGroups property on this component is marked with a default of TouchGroup.Group1, but the default it should advertise is TouchGroup.Default. Until that is fixed, the designer and serialization treat the property as non-default when it is not, and the reverse. While touching the file, clear out using directives that nothing uses.

The TouchGroups property wraps the _TouchGroups VInt32 and casts its value to the TouchGroup enum. It carries a DefaultValue attribute of TouchGroup.Group1, and property grids and anything that compares against DefaultValue use that to decide bolding, reset and whether to write the value out. The fix I'm going with points the attribute at TouchGroup.Default. Before that I should probably check that _TouchGroups really starts out at TouchGroup.Default where it is constructed. If it doesn't, the attribute and the actual initial value still disagree, and the initializer has to change as well.

The using directive for Zalrafen.Kernel.Threads looks unused here, so I drop it as part of the same cleanup that is removing stale imports across the Basics files. A quick build should confirm nothing still needs it. A test should create the component and check that TouchGroups equals the value its DefaultValue attribute declares.